When a report expands the same worksheet(s) for several list-parameter values, the output sheets are not independent. Each group is copied and then written before the next group is copied. Because of that, a later group's copy can pick up content that an earlier group already wrote, rather than starting from the clean template sheet. Every parameter group should get a copy of the original, unwritten source sheet, so that its output depends only on its own parameter values. The log messages and cancellation behaviour per group should stay the same.

The loop over `workSheetGroups` does everything for one group before it moves on. It checks cancellation, logs the group, resolves the source sheets and builds `clonedWorksheets`, using `alreadyCloned`, `shitty` and `whereShitGoes` to decide which sheets to copy and where they go. It then writes that group's parameter values into the sheets. The next iteration copies from the same source sheets. Those sources have probably already been touched by the previous group's writes, for example where a source sheet is reused directly rather than copied. So a copy made for group two or later starts from a modified sheet. That explains leftover values or already-replaced placeholders in later output sheets.

My fix is to split the work into two passes. The first pass only prepares. For each group it builds the cloned worksheet array and the source sheet list and stores them in parallel lists indexed by group. The second pass then builds `paramString`, does the per-group cancellation check, logs, and writes. It takes `sourceSheetList` and `clonedWhatnow` from the stored entries at the same index. This order guarantees that every copy is made before any write happens. I prefer this to snapshotting or resetting the source sheet after each group, because it reuses the existing clone logic and adds no extra copy step. The variable names and the write code that follows stay as they are. The cancellation check moves with the logging into the write pass. Its comment has to change, since it no longer happens before copying.

One side effect is that all clones now exist before the first cancellation check. If the job is cancelled, some sheets will have been copied but never written. I think that is acceptable, because cancellation aborts the run anyway. Group order and the index alignment between `workSheetGroups`, `worksheetParameterGroups` and the stored lists must stay intact.

A test should run a report with two or more parameter groups over the same source sheet, containing a placeholder filled from the list parameter. It should assert that each output sheet contains only its own group's value and that nothing from an earlier group leaks into a later one. A single-group report should still produce the same output as before.